The firmware update flow carries on even when entering flash mode fails or the device's current firmware version cannot be read. It then compares against a bogus version and may flash blindly. Either failure should stop the update with a clear error.

Right now the update routine starts a stopwatch and calls EnterFlash, then ReadFirmwareVersionFromDevice with out pCurrentPDFirmwareVersion, and ignores both return values. Both appear to report success as a bool. If either returns false, the code still builds a PDFirmwareBinary from newBinaryFilePath and compares versions, using whatever the out parameter holds. That can wrongly decide the firmware matches, or it can go ahead and write to a device that never entered flash mode.

I'll check each result and throw InvalidOperationException on false, "EnterFlash is failed." and "ReadOuid is failed." respectively. Throwing fits better than an early return. The surrounding block probably already handles exceptions, which keeps cleanup and error reporting in one place, though I still need to confirm how the enclosing try treats this exception type and whether the device is left in flash mode. A test should stub each call to return false and assert that the matching exception message is raised and no firmware comparison or write happens.